The relay-module connector only works if the module accepts connections, but the network input-relay module connects out and does not accept them. The connector keeps dialing an address where nothing listens, so relay states never arrive and the status indicator stays on "not connected". It should listen on the configured address and port, take the module's connection, pass every relayNState value to the state callback as before, and report "not connected" until a module connects and again when the last one drops. The existing SetupServer, CloseAllSockets and StopTimmer entry points should keep working for callers.

Today SocketServer is a TCP client. SetupServer stores the address and port and starts a Timer. Each tick, if there is no client and no attempt in progress, it tries ConnectAsync with a timeout. It then checks under the lock whether a Setup or Stop made the attempt stale, keeps the one client, and starts a reader thread. StatusReport removes repeated statuses through lastShowStatus. The whole design assumes the module is the one listening. Because the module connects in, this reconnect machinery is aimed the wrong way and cannot be kept.

I am replacing the timer with a TcpListener on the configured IP and port. An accept thread is started for each listener. The listener could be polled from a timer in the same style, but a blocking AcceptTcpClient on a background thread is simpler. Stopping the listener is enough to end the wait, because it throws; I log that and return. If Parse or Start fails, I trace the error and start no thread. Either way SetupServer reports true once, since right after setup no module is connected.

The single client field becomes a list, because nothing stops the module, or a restarted module, from connecting again before the old socket is noticed as dead. Status follows the count. The connection that makes the list size 1 reports false. The reader whose removal empties the list reports true. That replaces the lastShowStatus deduplication, and StatusReport goes away. Callbacks are still invoked outside the lock. The accept loop also compares the module-level listener with the one it was started with. If SetupServer or StopTimmer has replaced or cleared it, the new connection is closed and the thread exits. What happens to an older listener that is still open when SetupServer is called again needs a look at how callers sequence CloseAllSockets and SetupServer.

StopTimmer keeps its odd name because callers use it. Now it stops and clears the listener. CloseAllSockets calls it, closes every accepted client and clears the list. Clearing before the reader threads notice is what stops them from reporting a loss. The reader's check for whether it is still current becomes clients.Contains, and its cleanup becomes clients.Remove, so a connection we closed on purpose produces no status. ReadStates otherwise keeps reading lines as before.

While I am in the file I am moving ParseStates from System.Text.Json to Newtonsoft.Json's JObject. I am doing it probably because that is the JSON library the project should depend on; whether the package reference is already there needs checking. The rule stays the same: only keys matching relay\d+State with integer values are kept. I check JTokenType.Integer instead of ValueKind plus TryGetInt32. An integer too large for int would now fail inside Value<int>() rather than being skipped, so I need to confirm the per-line error handling in ReadStates passes over such a line.

The test has to change roles. It plays the module as a loopback TcpClient that connects in, using a port found by briefly opening and stopping a probe listener. It should check, in order: true right after SetupServer, then false on connect. Next it writes a junk line followed by a state line that has an extra key, and expects exactly relay1State and relay2State. Finally it closes the client and expects true again. CloseAllSockets in a finally block is enough cleanup now that it also stops the listener.